The quest journal reads and sets the map-tracked quest on a different object from the one that actually plays quests. The two can disagree about which quest is marked on the map. The journal should mark and switch the tracked quest on the quest player, and that choice should persist with the player's profile.

Today `UIJournalItem` decides which of its two markers to show, `_mapActive` or `_mapInactive`, by comparing its quest with `Storyline.instance.activeQuest`. `OnActivateMinimap` writes the clicked quest into that same field. Quests themselves start, get paid for and complete through `Storeline`, so the journal's notion of the tracked quest probably lives apart from the quest flow. I'm giving `Storeline` a static `instance`, set via `CheckGlobalInstance` in `Awake`, and an `activeQuest` property that reads and writes `["storyline"]["activeQuest"]` in `RegistryGame.LoadProfileData()`. The journal then only needs to point both uses at `Storeline.instance`.

`Storeline` must exist before any journal item renders, or `instance` is null. `Program` therefore has to create it at startup too, and whether anything else still depends on `Storyline` needs a look. I keep `list.UpdateViews()` after the set so the previously tracked quest's marker turns off. A test should activate one journal entry, then another, and check that exactly one shows `_mapActive` and that the profile holds the second quest.